A vampire that is given the bite goal while it already stands right next to its target never bites. It only turns in place. A vampire starting within biting range should bite its target just as one that has to walk over first does.

In GoalBite.Activate, both subgoals are queued inside the distance check. GoalPathToAgent and GoalBiteReal are added only when the agent is farther than 0.64 from bitingTarget.curPosition. When it is already that close, no subgoal is queued at all. The goal then just rotates the agent, with needsCurAngle seeded, and the bite never happens. The existing comment even says this outright. That explains why a vampire spawned on top of its victim does nothing.

The fix is to keep only the path subgoal behind the distance check and always queue GoalBiteReal afterwards. A far target still gets pathing followed by the bite, and a near one gets the bite alone. I'll update the comment to match. I'm not putting a separate shortcut in the near case, because one queued subgoal keeps both cases the same.

The test spawns a Vampire 0.5 below the player, which is inside 0.64. It sets the previous default goal, the Bite goal and the biting target, then runs up to 300 frames. It asserts that the player's health drops and that no exceptions occur.